Replacing weapon names in the Russian menu produces wrong forms in several common cases. Feminine names in the accusative are left unchanged, so "Выбрать гранату" becomes "Выбрать молния" instead of "Выбрать молнию". Adjectives whose stem ends in г, к or х and whose ending is -ий are declined with soft endings, giving forms like "легкего обреза" instead of "легкого обреза". The instrumental and plural endings after г/к/х/ж/ч/ш/щ also need to follow Russian spelling rules, such as "легким" and "легкие". Stems ending in ц should not be treated as needing и. Renamed menus should read as correct Russian.

Right now `InflectNounSingular` returns the lowercased word unchanged for both Nominative and Accusative, before any ending branch runs. That fits masculine inanimate and neuter nouns, but not feminine nouns in -а/-я, which take -у/-ю in the accusative. I am narrowing the early return to Nominative only, so accusative requests reach the ending-specific branches. For the -ия branch, the accusative slot in `Pick` passes `lower` today, which would keep "молния"; it has to become stem + "ию". The other branches now get real accusative requests they never saw before, so I still need to check each one's accusative argument. Masculine and -ие endings should probably keep the nominative, and the -а/-я branches need -у/-ю.

The adjective bug comes from `soft = lower.EndsWith("ий")`. For "легкий" the -ий is only spelling, because к cannot be followed by ы. The word is a hard-stem adjective, yet the code picks "его/ему/ем". I am making soft false when the stem ends in г, к or х. Words like "синий" stay soft, and so do stems in ж/ч/ш/щ such as "горячий", which really do take -его/-ему/-ем. The hard path is still wrong for the instrumental, where spelling needs -им after these consonants. So in the -ый/-ой/-ий branch and the -ое/-ее branch I switch the instrumental to "им" when the stem `NeedsI`. Genitive, dative and prepositional keep the о-forms, which are correct after г/к/х. Examples are "легкого", "легкому", "легком" and "плохим".

I put the plural fix inside `AdjectivePlural` by folding `NeedsI(stem)` into `soft` at the start. That way every caller gets "легкие" rather than "легкые", and no call site has to repeat the check. This relies on the soft plural forms also being right for hard г/к/х stems, which seems to hold since the plural ending pattern is the same. I am also dropping ц from `NeedsI`. After ц Russian writes ы in endings, as in "улицы", so counting ц here would make the wrong forms. `NeedsI` is probably used elsewhere too, for example in noun genitive or plural, so I need to check those callers still behave correctly for ц-stems.

A test should run the menu engine over realistic lines. It should check the accusative of an -ия feminine name ("молнию") and the genitive of a к-stem feminine ("базуки"). For a г/к/х -ий adjective with a noun, it should cover the genitive ("легкого обреза"), the instrumental after a preposition ("легким обрезом") and the nominative plural ("Легкие обрезы").